When the teacher stops users, students can still walk around, because the flag gets set but nothing reads it. When the teacher teleports students, the VR view stays where it was. Students' movement should freeze when the teacher stops it and come back when allowed, and teleport should actually move each student's view.

Right now the StopUsers and AllowMoveUsers RPCs only flip isMovementAllowed on ClassRoomController. The movement scripts (MetaQuestControls, GestureTeleport, WebGLController) never look at it, so stick movement, pinch teleport and WebGL keyboard movement keep working. The Teleport handler moves the local player's avatar transform. The camera rig follows MixedRealityPlayspace, not the avatar, so the student sees nothing change. I'll have Teleport move MixedRealityPlayspace.Transform instead.

For the movement scripts to read the flag, they need a way to reach the controller. I'll add a static instance and assign it in the controller's setup. Each script skips movement only when an instance exists and isMovementAllowed is false. Scenes without a classroom then keep moving freely. Injecting a reference into each script would mean editing every prefab, so the static is simpler. The test should drive the left stick while movement is stopped and assert the playspace doesn't move. It should then check that it does move after AllowMoveUsers, and that Teleport lands both the playspace and the camera's XZ position on the target.